The packet builders refer to protocol types such as C_LowGloryArena_BeginFight.data by bare name. Elsewhere the same types are named as ixvetec.C_LowGloryArena_BeginFight.data. The bare names leave the reference ambiguous or unresolved. Every builder should name its protocol data type the same way, so the project compiles cleanly and sends the right message.

Today make_C1922_LowGloryArena_BeginFight.Make creates a C_LowGloryArena_BeginFight.data and fills in defenderSid, defenderCid and defenderRank. It serializes the object with Serializer.Serialize<C_LowGloryArena_BeginFight.data>, using the bare type name. The debug string already says "ixvetec.C_LowGloryArena_BeginFight.data", so the intended type is clearly the one in the ixvetec namespace. Without a qualifier, the compiler has to resolve the name through using directives. That probably fails, or is ambiguous, if the generated types are not imported or if another type has the same short name.

I could add a using directive at the top of the file. Writing the full ixvetec name at each use is more explicit and matches the debug string. I will write it at both places: the local declaration with its constructor, and the generic argument to Serialize. The same edit goes into the sibling builders, for example the Balance, MineCave and SearchLevel ones. The opcode, subcode and field assignments stay as they are. A test should check that the project builds, and that the serialized bytes for a sample defender are unchanged.